In GiftView, the loop that places the "and" separator sprites between gift items stores each sprite in a variable named `itemSprite`. That name suggests an item icon, which misleads readers. The variable should be named for what it actually holds. This is one of several similar local-variable cleanups across the UI code.

The loop in GiftView runs from 0 up to `info.ItemList.Count - 1` and adds one `IMG_AND` sprite to `panItem` on each pass. It places each sprite with `Utils.GetPositionOfList` at a spacing of 180 and sets depth 58 and a 40 by 40 size. The local is called `itemSprite`, but it never holds an item, only a separator. Anyone who reads the method alongside the code that draws the real item icons can confuse the two. I'm renaming it to `andSprite` to match the `IMG_AND` constant and the comment above the loop.

This is a rename only. The arguments, the position formula, the depth, the size and the loop bounds all stay exactly as they are, so the rendered output should not change. The variable is scoped to the loop body, so nothing outside it refers to the name. The same cleanup is going into other views and controllers, where names like `gameObject`, `n`, `test` and `viewCommon` give way to descriptive ones. No new test is needed beyond checking that the project still compiles and the gift view looks the same.